Exporting results from the UI tests is done in two places in two different ways. The lookup tests keep their own private helper that clicks an export button, picks a file in the save dialog, checks the confirmation message and reads the file back. The filing test writes the same five steps out inline. Any other test that wants to check an export has to copy one or the other. The export round-trip should be available wherever tests drive a window, so every export check goes through the same steps.

Right now the lookup test class has a private shared Export(W, Button) that makes a new path with NewFile, clicks the button on W, answers W.F.SaveFileDialog1 through Choose, asserts that the confirmation from Answer() contains the path, and returns IO.File.ReadAllText(Path). It is used three times, with Button35, Button26 and Button32. The filing test does the same thing by hand for Button13. The logic is sound. It just lives in one test class, so other tests can't reach it, and the copy in the filing test could drift from it.

The helper only needs the window and its form, so I'd make it an instance method Export(Button) on Window, next to Click and the other UI helpers. Calls then read W.Export(W.F.Button35), and the Window parameter goes away. Another option would be a shared module function that still takes the window. But Window already owns Click and wraps F, so an instance method fits better. The body stays the same, except that Click and F are now reached through the instance. Every export here goes through SaveFileDialog1, so hard-coding that dialog holds for now. If some button ever uses a different dialog, the method will need a parameter.

Along with this, I delete the private helper in the lookup tests, switch its three call sites, and swap the filing test's inline steps for W.Export(W.F.Button13). No new test is needed. The existing assertions on the exported text, such as the StartsWith and Contains checks, already pin the behaviour down, and they should pass unchanged.